Two local variable names in the time-picker dialog code are misleading. One local carries a constant-style prefix but holds a fresh host time, and another name is misspelled and vague. Both should be renamed so the code reads clearly. Behavior must stay exactly the same.

In the OK handling, the host's current time is read from VueCentric.Context.Session.HostDateTime into a local named c_currentDateTime. When PreventFutureDates is set and _value is later than that time, _value is clamped to it and a message box is shown. The "c_" prefix suggests a constant or field, yet it is a per-call local. In the list selection handler, each selected ListBoxItem's content has its colons stripped into temptTimeValue and is then converted to Minute. "tempt" is a typo, and "TimeValue" hides that the text is a minute. I'm renaming these to currentDateTime and minuteText.

This is purely cosmetic. The comparison stays a strict greater-than. The direct field write without a change notification, the message text, the DialogResult and the Convert.ToInt32 call all stay untouched. Both names are local to their methods, so nothing else should need changing. Existing tests should pass unchanged. If any exist, they should still show that a future time is clamped and a selected ":MM" item sets Minute.